The eighteen offset text boxes are listed, in the same order, in two places: once where the form lays them out and again where saved offsets for the selected bank are loaded. These lists can drift apart and send values to the wrong box. The order should be defined once and shared.

When the bank in comboBox1 changes, the handler builds a local array of PayeeX through SignY and fills each box from Settings.Default. The key is the bank prefix, then Settings.Fields[i / 2], then X for even indexes and Y for odd ones. The designer-side setup builds the same eighteen-box array to position the boxes and add them to Controls. Nothing ties the two lists together, so a box added or reordered in one place would quietly load the wrong setting. I am promoting the array to a form field, Offset_Boxes, and assigning it in the layout code. The load handler then iterates that field.

The field's comment says the order follows Settings.Fields, X then Y for each. This works only if Settings.Fields has at least nine entries in the order Payee, Words, Date, Figure, Cross, AP, CashClearing, Stamp, Sign. I still need to check that. Offset_Boxes has to be assigned before the selection handler can run, or the loop will throw. A test should select each bank and confirm, for example, that StampY shows the prefix's Stamp Y setting.